The tournament-complete screen has several spots that are harder to read than they need to be. The atlas lookup calls the string-hash helper as a static method instead of as an extension. The winner index uses a negated, parenthesised ternary. An unused local holds the tournament database instance. The share callback is wrapped in an explicit delegate constructor. A redundant float cast sits in the particle tint multiplier. I want these cleaned up into idiomatic C# with no change in behaviour, so the screen is easier to maintain.

In Load the code fetches the team-logo atlas by calling StringExtensions.ToHash("AtlasTeamLogos", true). Calling it as an extension on the string literal, "AtlasTeamLogos".ToHash(true), resolves to the same method with the same argument. The winner index is written as (!result.HomeTeamWon) ? AwayTeamIndex : HomeTeamIndex. Flipping the condition and swapping the branches gives HomeTeamWon ? HomeTeamIndex : AwayTeamIndex. That picks the same team in both cases, and it reads in the opposite order to the comment above it. The colour, logo and name lookups keep using teamIndex unchanged.

The local tb, assigned from TournamentDatabase.Instance, is never read in the part of the method I'm looking at. I still need to check the rest of the method body before I delete it, since a later use would break compilation. Reading the Instance property might have a side effect, such as lazy creation. If it does, it probably happens elsewhere as well, but that deserves a quick look. In the share path, new Action(this.RevertPanels) can become the method group this.RevertPanels. This only works if ShareScreenshotWithText's parameter type is Action or something compatible, and that is worth confirming before relying on the implicit conversion.

For the tint, (float)i + 0.5f and i + 0.5f both promote the int to float before the addition, so the value passed to SetColor is identical. None of these edits should change runtime output. The useful checks are that the project compiles and that a manual run still behaves the same. The right team should win for both HomeTeamWon true and false. The logo sprite should load. Sharing should still revert the panels through the callback. No test needs to change.